The LocoNet view's handler for contact-range changes is named lnet_PropertyChanged, but it is subscribed to the PropertyChanged events of the ext88, xnet and rsbus buses. Its handling covers all buses: a change to any bus's contact range re-colours the whole grid while it is visible. Anyone reading the subscriptions or the Dispose cleanup is misled into thinking it concerns only LocoNet's own properties. Please give the handler a name that says it serves every bus, so its purpose is clear. Behaviour must stay exactly the same.

Today the control subscribes one method, lnet_PropertyChanged, to the PropertyChanged events of CommandStation.Instance.ext88, xnet and rsbus, and unsubscribes the same three in Dispose when disposing is true. The method checks property names such as "R_BusContactCount", "R_BusFirstContact" and "RS_ContactCount" and re-colours the grid only while it is visible. The comment at the subscription already says the other buses report through this handler because their contact ranges decide colour and conflict marks in the LocoNet grid. The name is the only thing that says "lnet", and that misleads: none of the subscriptions in these places is on the lnet object itself.

The fix is a pure rename to Bus_PropertyChanged. I considered splitting it into one handler per bus, but the body is shared on purpose: any range change re-colours the whole grid, so separate handlers would just repeat the same checks. Keeping one method with an accurate name is the smallest honest change.

What has to move together: the method declaration, the three += subscriptions in the setup code and the three -= unsubscriptions in Dispose. The unsubscriptions matter most. If one still pointed at a method with a different name, the code either fails to compile or, if an old method somehow remained, removes a delegate that was never added, and the real handler leaks on a singleton CommandStation after the control is disposed. I'll search the project for any other reference to lnet_PropertyChanged, for example a designer file or a subscription on lnet itself, before renaming. The one I know of here covers only the three buses. The field lnet is assigned right after and is unrelated to this name. A similar cleanup elsewhere renames wentEvent to waitStart in a programmer-wait loop. Again, only the name changes.

A test should pin down that raising PropertyChanged with "R_BusContactCount" on ext88, xnet or rsbus still triggers the grid refresh when visible and not when hidden. It should also check that after Dispose, raising those events no longer reaches the control.